The helper routines for the F_LH_LINE_ARRAY and FCOMPLEX_ARRAY structures take pointers whose types have short, unclear names under FVCL (pb and kc). Nothing in a signature says which array structure it works on. A reader has to rely on the Japanese comments above each method or trace the callers to find out. The same problem affects the other array helpers in Module1. I want each helper's parameter type to name the array structure it operates on, so the code can be read and maintained safely. Behaviour must stay exactly as it is.

In this part of Module1, SetBuffer, SetAttach, IsAttach, Reallocate, Release and DecrementCount all take an FVCL.pb pointer. The comments say this pointer is an F_LH_LINE_ARRAY. GetTypeId and TryGetObject in the FCOMPLEX_ARRAY region take an FVCL.kc pointer. The bodies already read named fields through the pointer: attach, adrs and alloc_count. Only the type names are opaque.

The fix is to change the parameter types to the descriptive struct names, FVCL.CFvF_LH_LINE_ARRAY and FVCL.CFvFCOMPLEX_ARRAY, and leave every body untouched. I could add comments or local aliases instead, but that keeps the meaningless names in the signatures. The sibling files are making the same move: md becomes CFvHCD_CIRCLE_T_ARRAY, gg becomes CFvINT_ARRAY, pu becomes CFvCHAR_ARRAY, and so on. Following that pattern keeps Module1 consistent.

Module1 is a partial class full of overloads with the same names, such as Release, IsAttach, GetTypeId, TryGetObject and DecrementCount, one set per array type. Overload resolution depends entirely on the pointer type. Each renamed type must therefore still be a distinct struct. It must not be an alias of another, or two overloads would collide. I still need to check that the FVCL declarations really carry these names and still expose attach, adrs and alloc_count. Otherwise the field accesses here will no longer compile. Every caller that passes these pointers also has to use the new type names. The files not shown here probably include those declarations and call sites.

The behaviour to preserve is as follows:
- SetBuffer refuses a null address with a nonzero count and returns false. Its comment says the old buffer is released first.
- Release never frees an attached buffer.
- DecrementCount returns false when the buffer is null.
- GetTypeId returns 30 for FCOMPLEX_ARRAY.
- TryGetObject accepts only id 30 and then writes the pointer into val.

A test should first confirm that the whole project builds with no ambiguous overloads. It should then pin down each of the behaviours above, so the rename is shown to change types only.